When a search picks an object whose common name is not a known solar-system body, the search page quietly carries on with no position at all. Instead, the user should see an error saying that no position is known for that object.

Right now the search page reads latitude, longitude and elevation from the driver. It then tries to parse celestialObject.CommonName as a Body. If that works, it calls astronomyService.CalculateEquatorialCoordinates and fills ra and dec. If it fails, nothing happens, and ra and dec stay null. The comment says as much. Code after that point then deals with a null position, which probably means nothing useful happens or a confusing failure comes later. I want to fail at the point where the cause is known, so I throw an ArgumentException that names the object: "No position is known for …". I'm not adding a special null check further down.

I still need to confirm how this block's caller turns the exception into an alert the user sees. The view model's search catch now clears CelestialObjects and sets the title to zero objects, so a failed search no longer shows stale results. A test should select a name that is not a Body and check that the error text appears. It should also check that an actual Body such as a planet still resolves to coordinates.